The summon confirm dialogs do not show the summon's own confirmation text. When a player picks a rare summon or a ticket summon, the confirm page should display the confirm message the master data gives for that summon, so that a server-supplied note reaches the player before they spend jewels or tickets. Today that text never makes it into the selection the dialog reads. The summon screen tests should check that each confirm dialog's body shows the right summon's message.

Today GashaButton builds each SelectGashaData by hand from bare arguments. For a rare summon it sets the type, id, play count, cost, the player's jewels and the bonus fields. The ticket and friend paths call constructors that take plain values and pass string.Empty where a text would go. None of these carries the master row, so the confirm dialogs have no confirm_message to show. That gap is the cause.

The fix is to build the selection from the master row itself. For a rare summon that row is ed.GetRareGashaData(_gashaId). For a ticket summon it is the m_gasha_g_ticket entry matched on gasha_g_ticket_id. Friend summons use m_gasha_friend, and step-up summons use the GetOpenGashaStepUp entry matched on the step-up id. I wrap the existing value-built selection in a constructor that also takes the row, which avoids copying fields one by one at every call site. It probably also needs new SelectGashaData constructors. The step-up path now re-wraps the rare selection instead of just changing its type. The ticket path now passes count and possess straight into the constructor. If a lookup finds no row, First throws, so the buttons should only be set up for summons that exist in the startup data.

In the tests, the shared Summon helper should assert that each confirm page's body.text equals that summon's confirm_message. For rare summons the expected value is read from ed.GetRareGashaData, and for ticket summons from m_gasha_g_ticket keyed by the id. Empty messages would pass trivially, so before the ten-at-once summon I set distinct strings ("Ten at once", "One ticket") on the master rows, the way a server would.